An in-app message that carries a target version cannot be written with the XmlSerializer, because System.Version cannot be serialized that way. Messages should survive a round-trip through XML with their target version kept as readable text in a TargetVersion element. A message without a target version should still work.

The message class exposes TargetVersion as a System.Version next to plain properties like MessageID, MessageDate and TargetPlatform. XmlSerializer can't handle Version: it has no public setters, so the type fails. Marking TargetVersion with XmlIgnore keeps the typed property for callers. A string shadow property, tagged XmlElement("TargetVersion"), then carries the value, so the element name stays the same. I prefer this to changing TargetVersion's type, because existing code keeps comparing Version objects untouched.

The getter returns null when no version is set, so the element is omitted. The setter treats null or an empty string as no version. A malformed string will still throw from new Version, which I think is acceptable for a corrupt file. A test should serialize a message with a version like 1.2.3, deserialize it, and check the Version comes back equal, then repeat with a null version.